Several scan-helper test classes each carry their own copy of the same render boilerplate: build a "render" request, pick an output path, apply default fields, copy in overrides, and run it. The duplication makes the tests harder to maintain. Each test should keep only its own defaults.

In DewarpTests, Render saves the page and builds a "render" request. The output is a name-derived "-out.png" path in the folder, and the defaults are corners Scan.FullFrame with shadowMode and borderMode "off". It loops over the pairs to set fields and then calls Scan.Run. Two other test classes repeat this loop with GUID output names and different defaults. I am moving that shared body into the Scan helper as Scan.Render, which writes to a new GUID-named PNG. That leaves each test's Render as one line that puts its defaults ahead of the caller's pairs.

Ordering matters. The old loop let caller pairs overwrite defaults, so defaults must still come first. That only holds if Request assigns fields in order, which I still need to confirm. Dewarp's output file now gets a GUID name instead of name + "-out.png", and nothing should depend on the old name. The System.IO using goes away and System.Linq comes in for Concat.